Building the field cache crashes with a null reference when a field description has no source tables. This happens whenever the document reports no source tables for some field. Such fields should simply produce no load-script entries, and the rest of the cache should build normally.

In the cache code, each field's source tables (scrTables) feed a Select. That Select emits, per table, an anonymous record: the field name double-quoted with inner quotes doubled, an opposite-kind inline value ('text' for numeric fields, 0 otherwise), and the single-quoted tags. The list comes from the field wrapper, whose lazy _srcTables casts fieldDescription.SrcTables to object[] and calls GetCastedCopy<string>() unconditionally. When SrcTables is null, the crash happens there, when the lazy value is first read rather than when the wrapper is built.

I will fix both places. The lazy will use a null-conditional, so _srcTables evaluates to null instead of throwing. At the consumer, a null list will be treated as an empty array, so the field contributes no rows. I leave _tags unchanged because I have no case of null tags. A test should check that a field with null SrcTables yields an empty sequence while fields with tables keep their rows.